Several enum members used by the workspace time settings have long, awkward names, for example UTCOffsetType.ManualUTCOffset and TimeFormatEnum._12_Hour_Format_AM_PM. Those enums are getting shorter, cleaner member names. This code needs to keep compiling and keep the same behaviour: manual UTC offset, and a default time format taken from the current culture.

The ManualUtcOffsetSettings constructors set the offset type to UTCOffsetType.ManualUTCOffset. The parameterless one assigns it directly and the float overload passes it to the base constructor. ManualDateTimeFormat picks its default TimeFormat by checking whether the current culture's ShortTimePattern contains "tt". It chooses _12_Hour_Format_AM_PM when it does and _24_Hour_Format when it does not. The enum members are being renamed to Manual, AM_PM and TwentyFourHours. The same kind of rename is happening elsewhere, for example PQZStatus.OK and TIME_OUT, and FENROBEXType.UINT1. So each reference here just changes to the new name, and the logic stays as it is.

I am renaming rather than adding aliases, so the old names do not live on beside the new ones. One risk: if these values are serialized by name, say in saved workspaces, the old names might no longer load. That still needs a look. A test should check that both ManualUtcOffsetSettings constructors report the Manual type. It should also check that the default time format follows the culture, AM_PM when the pattern has "tt" and TwentyFourHours when it does not.